The freight register ignores the advance recorded on each bilty. The advance column is always blank, and the balance always equals the full freight, so what is still owed for transport is overstated. Each row should show the bilty's advance paid and a balance of freight minus advance. The report totals should include the advance as well.

Right now the freight register loop parses `b.TotalFreight` into `amount` and then hard-codes `adv` to 0. A comment says advance is always 0 here. So `advBalance` is just `amount`, the "advance" cell is written as an empty string, and only amount and balance get totals. The bilty already carries `AdvancePaid`, so the data is there and simply isn't read. I'll parse `b.AdvancePaid` the same tolerant way as TotalFreight, with `decimal.TryParse`. A blank or unparseable value then leaves `adv` at 0 and the row behaves as before. That matches the existing comment about unparseable freight. I'll also fix the stale comment.

The advance cell should follow the same pattern as amount and balance: blank when zero, otherwise N2. I need a new running total, `hadv`, written into `r.Totals["advance"]` through MoneyZ next to the others. Whatever renders totals probably needs checking so it picks up the new key. An advance larger than the freight gives a negative balance, and I'll let it show rather than clamp it. A test should save a bilty with freight 1600 and advance 600, then check that the single row reads "1,600.00", "600.00" and "1,000.00" for amount, advance and balance.